The ptfx asset relatedness check depends on list order. It compares every name only against the first one, so a valid set of related assets gets reported as unrelated when the name that relates to all the others is not listed first. The result should not depend on order.

Today ArePtfxAssetsRelated(IEnumerable<String>) takes assetNames.First() as the anchor and checks the pairwise overload against each later element. If the set is related through some other member, for example one asset that relates to each of the others, then putting a different name first gives false. The caller sees a spurious failure that comes from nothing more than the order the names were gathered in.

I want to pick as anchor the first name that is related to every other name, treating a name as related to itself, and fall back to First() when no such name exists. The check then tests the others against that anchor and skips entries equal to the anchor, so the pairwise overload is never asked about a name paired with itself. I am not sorting or testing every pair, because that would be stricter than "one name relates to all". Duplicates of the anchor are skipped. An empty list still throws, as the comment says. Tests should cover a related set where the anchor is in the middle and a set where no name relates to all the others.